The pet weapon panel is hard to read. In the click handler that fills in the pet's head, name, strengthen count and DPS bonus, the parsed pet index is called `i_name`, so it reads like a string when it is really a number. In the sprite lookup, the two parallel arrays of sprite names are called `strr` and `strr1`, which gives no hint that one holds the base icons and the other holds the evolved icons. I want these locals named for what they hold, with no change in behaviour, so that the next person editing the pet icon tables can follow them.

Today `OnInfoClick` parses the clicked GameObject's name into an int and stores it in `i_name`. It then uses that value for `GetName`, `PetForm.instance.GetName`, and `GetStrengthenCount`. The strengthen count is used twice: once as the count label and once multiplied by 50 for the "% DPS" text. `GetName(int i)` builds two string arrays. If `PetForm.instance.GetEvolution(i)` is 0 it indexes the first array; otherwise it indexes the second. The entries in the first array end in "1h" (the last one in "2h"), and the entries in the second end in "3h". So the first is clearly the pre-evolution icon set and the second the evolved set, but `strr` and `strr1` say none of that.

The cause is only naming. The `i_` prefix is used elsewhere for parameters, yet here it marks a local, and "name" describes the GameObject's name string rather than the number parsed from it. I'll rename the local to `_number`, using the underscore style for locals seen in this file's neighbours. I'll rename the arrays to `_icon` and `_evoIcon` so the branch on `GetEvolution` reads as "base icon versus evolved icon". The same kind of cleanup is happening in nearby classes: `i_Numper` becomes `i_Number`, `m_NowDate` becomes `m_NowData`, and `PeelintCount` becomes `PeelingAF`. This change fits that pass.

I could go further and hoist the arrays into static readonly fields, or merge them into one table keyed by evolution state. The code hints at that, since both arrays are rebuilt on every call. But that changes allocation behaviour and structure, and I want this step to be a pure rename that is trivially reviewable. The odd indentation in `OnInfoClick` stays too, to keep the edit focused.

Edge cases do not change. `int.Parse` still throws if a GameObject name is not numeric. An index past the array length still throws. The arrays keep the same contents and order, including the out-of-sequence "PT0281h"/"PT0283h" entries. All the renamed identifiers are locals, so nothing outside their own methods references them and no other file needs to follow.

A test, or a quick manual check, should confirm that clicking a pet still shows the same head sprite for both evolved and unevolved pets. The name, the strengthen count, and the "+N% DPS" text should also be unchanged. Comparing a few indices, including the first and last, against the values before the rename is enough.